Inside ManagLibRaman, the bare calls to Replace no longer reliably mean the Visual Basic string function. The filter lookup needs names with apostrophes to still match, and stored weights need commas still shown as points, so these calls must resolve unambiguously.

Today the filter lookup builds a SQL string with Replace(ComboBoxFilter.Text, "'", "''") so that a name containing an apostrophe stays inside the string literal. This happens for both [Group]=100 and [Group]=1000. Elsewhere in the class, Replace(rs.Fields("WeightCt").Value, ",", ".") turns a stored weight such as 1,25 into 1.25. All of these calls rely on the unqualified name Replace finding Microsoft.VisualBasic's Strings.Replace. In a partial class that spans several files, a member or import that also answers to Replace probably makes that lookup ambiguous or points it at the wrong target. That is worth confirming across the project.

Qualifying every call as Strings.Replace keeps the arguments and results the same and removes the dependence on name lookup. I prefer this to switching to the String.Replace instance method. The field value is an Object, and Strings.Replace accepts it and converts it without my adding casts. The same fix has to go into every affected call in the class's other files. Tests should check that a filter name with an apostrophe still finds its DBID row in both groups, and that a comma weight still displays with a point.